When one move captures two opponent pawns, only one capture bonus ends up in the room's pot, even though each capture should add its own 10% bonus. The pot total must reflect every capture so players and payouts see the correct amount.

In the Box1Path capture branch, I read SmallboardManagement.PotValue and add Convert.ToInt32(percent10onbet * 2d). I then write the sum to "totalpotvalue" with SetValueAsync. The local PotValue is never updated. Probably PotValue only refreshes when the database listener fires back, which is asynchronous. So a second capture in the same move reads the old pot and writes the same total again, and one bonus is lost.

The smallest fix is to set SmallboardManagement.PotValue to the new thispotvalue string right after the write. The next capture then builds on the updated figure. I could use a database transaction instead, but no other path in this code does that, so I keep the local-mirror approach. The other box path scripts probably repeat the same pattern and need a look. A test should put two opponent pawns on the landing square, make one move, and check that both are sent back and that totalpotvalue includes two bonuses.